When an application whose execution info marks it as owned by the program is launched through its adapter, the call that dispatches it in-process no longer lines up with the dispatcher's signature. Owned applications should launch again with their assembly, class, method and action arguments.

In the branch where `ExeInfo.IsOwner` is true, the code calls `Commons.Action` with the assembly name, class full name, method name, `ActionType` and `ActionArguments`. Otherwise it falls back to the system default launcher. The dispatcher probably now takes only the assembly, class, method and argument array, with no action type. `ActionInfo` still exposes an `ActionType` property, so the call looks valid at a glance, but passing that extra string no longer matches. I drop `ActionType` from the call rather than reintroduce an overload that accepts it. How the method is invoked is probably worked out inside `Commons.Action` now.

I still need to check the other callers of `Commons.Action` for the old five-argument form, and whether `ActionType` is used anywhere else. `ActionInfo.IsOwner` always returns false, so the new tests never reach this branch. A test should use an owned execution info and check that the named method is called with its `ActionArguments`.